Two listing search methods, a full-text search and a listing-name search, build a key that holds only the search text and the default expression. Searches for different sites, or with and without an MLS filter, get the same key. If that key drives caching, as it probably does, one site can see another site's results. The key should tell apart every site and MLS filter the query depends on.

Both search methods narrow the query by `siteId`, through `IQueryableListing`, and by `MlsId` when it has a value. Yet `qsValue` is formatted only from `searchText` and `defaultExpression`. The query is site- and MLS-specific, but the string that probably identifies its cached results is not. So a search for "main" on site 12 and the same search on another site share a key. Likewise, a search filtered to one MLS shares a key with the unfiltered one. The fix that fits the existing pattern is to append `siteId` and `MlsId` to the same `string.Format` in both methods. I prefer that to bypassing or splitting the cache elsewhere, because every input that shapes the query then shows up in the key.

A null `MlsId` formats as an empty string, giving a trailing "_MlsId". That still differs from any real id, so it is fine, and I update the example comment to show it. Both methods need the same format so neither keeps the old collision. A test should run the same search text on two site ids, each with its own listings, and check that each gets only its own matches. It should also check that an MLS-filtered search differs from an unfiltered one.